A mesh update that sets up a pulsing ice light with a pulse period but no brightness value makes the mesh command throw instead of applying. Such lights should still be set up, keeping their existing intensity. A scene test should cover this case.

When the mesh parameters carry a pulsating period, the ice-light setup reads meshParams[LIGHT_BRIGHTNESS] unconditionally. A comment in one of the two places even admits that a missing entry makes the indexer throw. So a light that only specifies a period fails the whole update. I could require senders to always include brightness, but a period without brightness is a reasonable message. The smaller fix is to assign maxIntensity only when the key is present and otherwise leave the record's current value alone. Both setup branches have the same read, so both get the same guard.

In SceneTests, the loop that builds entities with meshes should make entity 4741 a pulsing light. It gets material "ice_light" and MP_LPP set to 2, with no brightness entry. The test then shows that the update completes and the "Mesh 0" filter is found for that entity like the others. The other ids keep the empty material and no extra params.